The WebSocket connection can break when the server sends a message right as the connection opens. On .NET, a message that arrives while the library is still raising its own open notification goes through BeginInvoke, which .NET does not support. The connection-open event should reach listeners only when that can no longer happen, so early messages are handled reliably.

Right now WebSocketSharpDriver forwards the library's OnOpen straight to connectionOpenEvent. Connect runs on a thread-pool worker, because the package's ConnectAsync relies on Delegate.BeginInvoke. Listeners react to the open event, probably by sending, and the server answers. If that answer reaches the package while it is still raising OnOpen, it is dispatched through BeginInvoke as well and fails on .NET. So the trouble comes from raising our open event from inside the library's OnOpen callback.

I'll stop subscribing to OnOpen. In the worker, after connecting.Connect() returns, I raise connectionOpenEvent myself, but only when ReadyState is Open and connecting is still the current socket. If a newer connect has replaced it, or the connect failed, no stale open event fires. Message, error and close handling stay as they are. A test should check that the open event fires exactly once after Connect returns, and that a message the server sends right on open is delivered rather than lost. It should also check that a failed connect, or a socket replaced mid-connect, raises no open event.